The FrmMain tests leave every main window they open still showing, since FrmMain cannot be closed without ending the test process. Under Mono these leftover windows slow down the tests that run after them. The tests also do not match what a user really does. Double-clicking the tab strip to close a page, or switching organisation while working inside a tab, happens with focus on the strip or inside the tab's form. Today the tests run these actions with focus somewhere else, so they may miss focus-related failures.

Right now `Open` is static. It creates a FrmMain on the UI thread, shows it, and calls `Srv.Serve()`. Nothing ever hides that window again, and closing it is not an option because its FormClosed ends the process. I'll make the test class IDisposable, since xUnit creates a fresh instance for each test. `Open` becomes an instance method that records each form in a list, and `Dispose` hides every recorded form through `Ui.Call`. Hiding instead of closing keeps the process alive and still takes the window off screen.

For realism, the double-click test should call `Tab.Focus()` before it invokes `OnDoubleClick` by reflection, because a real double click focuses the strip first. The organisation-switch test should put focus on the first child control of the selected tab's form before clicking the 分部 item. That is where a user's focus sits, and removing every tab while focus is inside one is the case worth covering. For that control to exist, the TabFrm test form needs a control to focus, so I'll give it a TextBox in its constructor.

Other helpers need changes too. Mono can raise paint exceptions from windows the tests leave open, and those must not end the UI thread's loop, so that thread should log them through `Application.ThreadException`. The message-box helper should let the box settle briefly, then end it by clicking its first button rather than calling Close, because Mono probably stumbles over a box that is closed while it is still opening. After these changes the assertions stay as they are: the tab count still drops to 0 in both tests.